AlignmentValue orders values inconsistently. Equality, >= and <= compare the float values, but > and < between two AlignmentValues compare the truncated enum ints. So 0.251 and 0.259 are neither equal nor ordered, while low <= high still holds. That breaks sorting and any code that assumes the comparison operators agree. Reading an AlignmentValue from JSON is also broken: a plain number in the document does not deserialize. Ordering between two values should follow the floats, and a JSON number should load as a clamped alignment value.

Between two AlignmentValue<TValue> instances, the == and != operators compare FloatValue, and so do >= and <=. Only > and < cast EnumValue to int and compare the truncated members. The summary comment openly documents the gap: 0.251 and 0.259 are neither equal nor ordered. A second comment admits that >= and <= can disagree with > and <. That is an inconsistency rather than a design. A caller who sees low <= high and !(low == high) expects low < high, and sorts or comparers built on these operators behave oddly when the operators contradict each other.

I could move >= and <= to the enum ints instead, so the four operators agree. But then equality would still use floats, and a value could be both unequal to and neither greater than nor less than another. Comparing floats everywhere between two values, and between a value and a float, is the only choice that agrees with ==. The overloads that take a bare TValue enum member still compare enum ints. That seems deliberate, since the caller is asking about the bucket, so I leave those alone. I rewrite the summary to say exactly that, and drop the now-false comment over >= and <=.

The JSON converter's ReadJson has two problems. First, it calls reader.ReadAsDouble(), which advances to the next token instead of reading the one the reader is already positioned on. Second, it feeds the result to Activator.CreateInstance(typeof(TValue), ...) and casts the result to TValue. TValue is an enum, so there is no constructor taking a float, and that probably throws. Even if it worked, it would lose the fractional part by going through the enum. The type already converts implicitly from float, as `AlignmentValue<Morality> low = 0.251f` shows. So I read the current token's reader.Value and pass it through Convert.ToSingle, keep the IntegerEx.Clamp to -1..1, and let the implicit conversion build the value. Convert.ToSingle handles both a boxed double from a float token and a boxed long from an integer token. A null token would probably come through as 0 rather than null, which is worth keeping in mind for nullable properties.

The range converters that change alongside have a related problem. They create the instance from objectType, which fails when the target is Nullable<NumericRange<...>>. They should unwrap to the underlying range type first. The non-numeric range should also treat a bare integer as a single-value range, deserialized as TValue.

In the existing alignment test, the assertion that 0.251 and 0.259 are unordered has to flip. The test should now require low < high and !(low > high), while low == high stays false and low <= high stays true. I would also want a round-trip test that a JSON number like 0.5 or 2 deserializes, with the latter clamped to 1. Other tests should cover a nullable NumericRange<uint> read from "[2,5]" and a bare-integer retry interval.